The WorksheetSolveFor enum has collected alias members that the worksheet forms use as other names for the same values, such as SolveForBypassFlow, SolveForT and TotalFlow. The aliases make solve-for checks and rating-curve columns hard to follow. The enum should keep one name per value, and every form should use that name.

Today the curb-inlet-on-grade form builds its rating-curve column list from two entries. The first is the current WorksheetSolveFor cast to int. The second is WorksheetSolveFor.BypassFlow. The enum also declares SolveForBypassFlow as an alias equal to BypassFlow, next to aliases such as SolveForDischarge, SolveForT, TotalFlow, EGL and RENDATIA. I am removing the alias block and renaming the real member from BypassFlow to SolveForBypassFlow, so that one name stays for that value. Other forms already use SolveForBypassFlow, for example the combination-inlet options list. Renaming the member keeps those call sites valid. The other choice, keeping BypassFlow and rewriting those call sites, would touch more forms.

The only edit in this form is to reference WorksheetSolveFor.SolveForBypassFlow. The alias was equal to BypassFlow, so the int stored in the list probably does not change, provided the member keeps its position in the enum. Any other references to BypassFlow or to the removed aliases still need to be found and updated. A test should confirm that the bypass column id in the rating-curve list equals its previous integer value.